A target day's shift-plan week count should always be set once a shift plan assignment applies, not stored as optional. Today it is nullable, so consumers have to handle a missing value even though the plan always knows how many weeks it has.

Here, `wochenanzahl` is a plain `byte` from `CurSchichtplanZuordnung.Schichtplan.GetWochenanzahl(cur.Datum)`. It feeds the rotation `(curWochennummer - 1) % wochenanzahl + 1` and is then cast to `byte?` only so it fits the `SollTag` constructor. That nullable parameter is the problem. I am making the week-count parameter of `SollTag` a non-nullable `byte`, probably together with its stored property. This call then passes `wochenanzahl` directly. If the cast stayed, a `byte?` argument would no longer convert implicitly to `byte`, so it has to go.

The week number stays `byte?`. It is still computed from the rotation expression, which the example comment documents: start week 3, two weeks elapsed, four plan weeks gives week 1. Other places that build a `SollTag`, such as the else branch here, probably pass null or omit the count today. Each needs a look and an explicit value. A test should check that `Soll` carries the plan's week count unchanged and that the rotated week number still matches that example.